When a PET subscription is refused, for example because the subscriber limit is reached, an existing predefined filter that was updated for it keeps the caller's new values on the device. The device's original filter values should be restored when the subscription fails.

In Subscribe, when the caller passes a filter whose PolicyID matches an existing device filter, the code looks it up with GetFilterByID and then calls UpdateFilter before subscribing. For rollback, it keeps oldFilter, but it sets that to subscription.Filter, which is the caller's own object. So when the subscription step throws and updatingFilter is true, UpdateFilter(oldFilter) writes the new values again and nothing is undone. The fix is to keep the device's filter as returned by GetFilterByID (the local filter) as oldFilter, so the restore writes the earlier state. I also need to correct the comment in the updatingFilter branch, which currently says oldFilter is the caller's own object rather than the earlier device state. When filter comes back null, the restore path is probably not reached because updatingFilter should not be set, but that still needs a look.

The test fills the subscriber slots first. It then subscribes with a filter carrying PolicyID 17 and a changed event sensor type, and expects PETEventsManageabilityException. After that it checks that the PolicyID 17 filter on the device still has EventSensorType "35".